When I view my clan, pending join requests are not shown as a group with each requester's player info and the message they wrote. Once requester info finishes loading, the requests should be listed with name and message, and then the members load underneath.

There is already an error path, OnRequestersError, which clears _infoRequest. There is no matching success handler that turns the fetched player infos into something _requestsGroup can display. The callback I need takes the HttpRequest, reads _infoRequest.PlayerInfos, and builds one ClanRequesterData per player id, wrapping a PlayerGameData. For the message I look up the id in clan.requests. A requester may have no entry there, for example if the request was withdrawn in the meantime. So I use TryGetValue and pass null for the message rather than indexing directly and throwing.

Next, the handler clears _infoRequest, activates _requestsGroup, and initialises it with the ClanManager and OnVisitMember. It then calls LoadMembers with the same condition the surrounding code probably uses, !IsOwnClan || _forceUpdateMembers. That keeps members loading after requests.

I still need to check that the request for requester info is wired to this callback. A test should confirm that a requester without a stored request shows no message, and that members still load afterwards.